When a player is on the legacy stage order (no "new" preference set) and opens a level on a second-page stage, such as Stage 15, the board does not load that level correctly. The wrong level data, level number or analytics chart gets used. Second-page stages should open the level the player chose, with the right level number shown.

BoardManager checks `!PlayerPrefs.HasKey("new")` in three places. It uses the result to route the chart through `StaticData.old_order`: once when it computes the local level offset, once when it sets `gaChart` for analytics, and once when it picks the JSON in `StaticData.GameJSON_levels`. The old ordering probably covers only the first charts. A chart index of 14 or higher, which comes from `_chosen_level / 80` for a second-page stage, is sent through `old_order` anyway. It then indexes past the mapping or lands on an unrelated chart, so the level offset, the shown "Level NN" and the loaded blocks no longer match what was tapped.

I'll add `chart < 14` to all three conditions so they stay consistent, because a mapping applied in one place but not another would bring back the mismatch. I'm choosing this over extending `old_order` because second-page stages have no legacy position. Whether 14 matches the real length of `old_order` still needs a look. A test should seed a legacy save, open Stage 15 Level 4, and check that `_chosen_level` is 14*80+3, that the text reads "Level 04", and that blocks appear.